BrowseUrl cannot be used to drive a page yet. It never creates its Internet Explorer instance or recorder, and it has no way to send the browser to an address. So its DocumentComplete event never fires. Callers need to create one, point it at a URL, hear when that page has loaded, and read back the address.

Right now BrowseUrl has an OnDocumentComplete handler that only counts READYSTATE_COMPLETE, since the event also fires once per frame. Nothing creates the browser or the recorder, though, and nothing hooks that handler to the browser's DocumentComplete. The class's own DocumentComplete event therefore can never be raised. I'll give it a constructor that creates an InternetExplorerClass and an InternetRecorder and subscribes OnDocumentComplete right away. Wiring it up front rather than lazily means a subscriber added before the first navigation can't miss a load. InternetRecorder now builds its EventHandlerClass in its field initializer, so creating it here should work.

Navigate stores the address in lastUrl before calling browser.Navigate, passing one null object by ref for all four optional arguments. LocationURL probably relies on lastUrl and throws a "Use Navigate" message until it is set; that still needs a look. The test should check that LocationURL throws that message before any navigation. It should also check that after Show and Navigate, DocumentComplete fires within the wait and LocationURL equals the URL that was requested.